On the multi-port switch interface settings, the per-port boxes for PHY address, register address and link-status bit go blank whenever the user types something that is not a number from 0 to 99. Today a blank box stays blank after the user moves on, and reading that port's configuration through GetGroupPortId then throws. A box that is left empty should instead take a sensible default once the user leaves it, so the port can always be read. Blanking while typing should stay as it is.

Each port box has a TextChanged handler that keeps 0–99 and, in the catch path, sets the text to String.Empty. The LostFocus handlers for the PHY address, register address and link-status bit boxes only call that same TextChanged handler again, so a box the user empties stays empty. The comments in those catch blocks already say that GetGroupPortId then throws when it converts the text. That is the cause: nothing ever refills an empty box before it is read.

I don't want to put a default into the catch blocks. Doing that would jump the text to a number while the user is still typing or deleting, and that is awkward. The existing test also expects typing "abc" to leave the box at "" right away. So I keep the blanking while typing and add the fill-in on LostFocus. After the 0–99 rule runs, if the text length is zero, I set it to "0" for the PHY and register address boxes and "2" for the link-status bit box. I take those values to be the per-port defaults. The comments in the catch blocks change to describe the new behaviour. Probably GetGroupPortId could also be made tolerant of empty text, but that would hide the state from the user. Filling the box keeps what they see in line with what gets read.

The test should keep the old checks: 99 is kept and "abc" is blanked while typing. It should then type "abc" into txtRegAddrPort1, move focus to txtPhyAddrPort1, and call GetGroupPortId for port 1. That call must not throw, and it must return 0 for the register address.